When more lines are shown than the pool of type A line objects holds, a reused line object still has its old fade sequence running. The old and new sequences fight over its alpha, so the line flickers or vanishes too early. A reused line should show only its newest animation.

Right now each call sizes a pooled SpriteRenderer from Lines_TypeA at _indexA. It builds a paused DOTween Sequence that fades in after a .15f delay, holds and fades out, then plays it and adds it to _ls so StopLines can kill it later. The index wraps to 0 once it reaches Lines_TypeA.Length. When it wraps, the oldest object is reused while its earlier sequence may still be running. Nothing stops that sequence, so two tweens drive the same alpha.

I plan to set each sequence's target to its line GameObject and call DOTween.Kill on that object before building the new one. That way DOTween finds the old sequence by target, and I don't have to search _ls or keep a separate per-index array. One catch is that DOTween.Kill matches on the target. The DOFade tweens nested inside the sequence probably target the SpriteRenderer, not the GameObject, so setting the sequence target on the GameObject is what makes the match work. A killed sequence may still sit in _ls. StopLines killing it again is probably harmless, but I still need to check that. A test should wrap the pool inside one fade cycle and check that the reused line ends with the new alpha timing and not the stale fade-out.